In OpenAndroidActive, some names no longer say what they do. A field holding the OVRCameraController object is just called `Obj`, and a coroutine named `waitAndPlayFile2` actually waits and then starts listening rather than playing a file. This makes the Android bridge code harder to read and maintain. The names should describe their purpose, with behaviour left unchanged.

Right now the private GameObject field `Obj` is set from GameObject.Find("OVRCameraController"). It is used only to get the TXTFileComFun component. The generic name hides that it is the camera controller, so I'm renaming it `ObjCameraController` and updating the assignment and the GetComponent call that use it. The coroutine `waitAndPlayFile2` yields WaitForSeconds(waitTime) and then calls into the Unity player's Android activity. Its name suggests file playback, which no longer matches its role of starting listening, so I'm renaming it `waitAndStartListening`.

This is a pure rename inside one class. The field is private, so nothing outside the class can reference it. The coroutine is probably started through StartCoroutine somewhere in this file. I still need to check every call site, including any string-based StartCoroutine("waitAndPlayFile2") or Invoke calls, because those would fail silently at runtime rather than at compile time. I should also check that nothing in the Android or Java side, such as UnitySendMessage, targets the old method name. No behaviour change is intended, so it's enough to confirm that the listening still starts after the delay.